The order management screen for the 8Exp view has several rough edges. The date filters break on machines whose regional date format is not slash-separated or has a different time suffix. The result is that queries filtered by start or end time send malformed dates to the database. Clicking "UpdateMemo" before any query has run crashes instead of asking the user to check the data. Refreshing a query clears the grid from a background thread. The Visible property never notifies the UI because of a name mismatch. The screen should behave the same under any locale and never crash on an empty state.

Today the query builder turns `StartTime` and `EndTime` into date text by calling the culture-dependent `ToString()`. It then strips a fixed 8 characters off the end and swaps "/" for "-". That only works when the current culture prints something like "2024/1/5 0:00:00". Any other culture, or a time part of a different length, yields garbage inside the `TO_DATE('…','yyyy-MM-dd')` literal. The literal already states its format, so I'll format the nullable's `Value` with "yyyy-MM-dd" and the invariant culture. That needs `System.Globalization`. I'm not going to patch the substring arithmetic. The result has to be independent of locale, and an explicit format string gives that directly.

The "UpdateMemo" branch calls `DataList.AsEnumerable()` with no check. Before the first query `DataList` is probably null, so it throws. I'll return early with the existing `Lang.PleaseCheckTheSata` message. The key looks misspelled, but I keep it as it is, since it must match the resource. The `Visible` setter raises "visible", and WPF bindings match names case-sensitively, so the UI never updates. It should raise "Visible".

The loading path clears `DataList` inside `bw.DoWork`, which runs on a worker thread. `DataList` is a DataTable that is probably bound to a grid, so clearing it off the UI thread is wrong. I'll move the `type == "1"` clear to just before the worker starts, while we are still on the dispatcher thread. In the completion handler there's a related gap. When `type` is "2" (append/next page) but `DataList` is still null, the append loop would fail. So the assignment branch should also cover `DataList == null`, and the append becomes an `else if`, so a fresh assignment is never followed by appending the same rows onto it.

Tests worth pinning down: date filters produce "yyyy-MM-dd" under cultures such as de-DE and en-US. The time of day should not matter. "UpdateMemo" with no data shows the message and does not throw. A type "2" load into a null `DataList` assigns the result once and does not duplicate rows. `PropertyChanged` fires with "Visible". `IsLoading` is still set inside `DoWork`. That looks like the same threading concern, but I'm leaving it in this pass.